The theme screens need tab buttons (such as the stock list and theme detail tabs) that carry a name, can start either selected or not, and turn themselves on when pressed. Today a button can only be built with an outside press action, so a tab cannot select itself.

The button view model offers two constructors here. One takes a name subject and a press action. The other builds an unnamed button whose press does nothing. A tab's press should set that same button's `_onSub` to true. A chained `this(...)` call cannot capture `this` in its arguments, though, so the press action cannot refer to the button it belongs to. I add a public constructor taking the name subject and an initial `on` flag. It delegates to a private constructor that receives an empty `FSharpRef`. The press action reads `self.contents`, and the body fills that ref with `this` once chaining finishes, then sets `_onSub` to `on`. This keeps the existing press-action constructor as the single place that wires the button up. The other options would be a mutable setter or asking every caller to build its own closure.

A press only ever sets the flag to true. Turning the other tabs off is left to the tab-binding code, which reacts to `OnSub` changes. Whether setting the flag to the value it already holds raises a change event still needs a look, because the binding depends on it. The initial value is set after `self` is filled, so nothing can press the button half-built. A test should check three things: `on` sets the starting state, a press turns the button on, and in a bound tab group a press leaves only that tab on.